When a gem chains onto a neighbouring gem, the Contagious check looks at the wrong gem, so contagious behaviour fires or fails to fire based on the first gem's type instead of the newly chained gem's. The check should look at the gem just added to the chain.

In three places in the chaining logic, the code marks `gemScriptB` as `chainSuccessful` and adds it to `movingGems`. It then asks whether `gemScriptA.typeOfGem.GemType` equals `GemTypeEnum.Contagious`. `gemScriptB` is the gem that has just joined the chain, so the contagious handling in the following block should depend on its type, not on `gemScriptA`'s. As it stands, a contagious B probably never spreads, and a contagious A triggers the spread on every successful link. The three blocks look like near-copies of the same pattern, so the same mistake appears in each.

The smallest fix is to swap A for B in each of the three conditions and leave the bodies alone. I still need to check whether those bodies refer to A or B, since they may carry the same mix-up. A test should chain a contagious B onto a non-contagious A and expect the spread to happen. It should also chain a non-contagious B onto a contagious A and expect no spread from this check. Both cases should be covered for each of the three code paths.